In the chat popup, tapping the sender's name on a whisper line in the output grid should open that club's info popup, so the player can whisper back with one tap. Today the only path there is to close chat and open club info some other way.

Right now the test reaches the whisper-back flow in a roundabout way. It closes the chat popup with OnClickExit, then calls ILSWebServer.inst.RequestWebServerChatClubInfo(0, "Lions") directly, idles, and clicks OnClickWhisper on ILSCtrlPopupClubInfo. That proves the club info popup can start a whisper, but nothing a player can do in chat leads there. The flow I want is tapping a line in m_grdOutput, here the third entry (index 2), which is the line from Lions that is checked for "psst". That tap should request Lions' info and show ILSCtrlPopupClubInfo. Its whisper button should then leave the chat popup active with m_inpChat set to "/w Lions  ".

The other steps stay as they are. Chat is closed with OnClickExit after the row click, then OnClickWhisper is pressed, all in one Harness.Run. I am dropping the direct server call and the explicit Idle so that the test exercises the real path: a grid row wired to OnClick that resolves the clicked line's sender name. The hard part is mapping a row to its sender. The row handler probably needs to keep the sender per line, and lines without a club name, such as system text, should probably do nothing when tapped. The test should assert that the popup is active and that the whisper prefix is exact.